When HUDText.Add is called with singleton set to true, older texts stay on screen. DestroyAll clears the children of the HUDText object itself, but the texts are parented under targetPoint. Singleton mode should clear the earlier texts so that only the newest one shows.

DestroyAll loops over transform.childCount and destroys each transform.GetChild(i). The texts that Add creates are put under targetPoint, though. The comment in Add already admits that DestroyAll only does the right thing when targetPoint and the HUDText transform are the same object. When they differ, singleton mode clears nothing, or clears unrelated children of the HUDText object. The fix is to loop over targetPoint's children and destroy those. I am not adding a separate method or a parameter, because "destroy all HUD texts" only makes sense for the parent the texts live under. I will rewrite the comment and the summary to say targetPoint.

Destroy is deferred to the end of the frame, so indexing forward with GetChild(i) while the loop runs is still valid: childCount does not shrink during the loop. The old texts still render for that one frame. If targetPoint can be unassigned, this now throws, so its setup needs a look. A test should parent targetPoint somewhere other than the HUDText object, add a couple of texts, add one more with singleton true, and after the frame check that targetPoint has exactly one child.